The dimension, leader, sheet and table dialog tests carry their own copy of two pieces of scaffolding: creating a temporary settings directory, pointing DALRELOR_SETTINGS at it, reloading the configuration and deleting the directory afterwards, plus a timer-based helper that waits for a modal dialog to appear and then answers it. Other dialog test classes need the same scaffolding. Keeping several copies lets them drift apart and makes every new dialog test longer than it needs to be. These tests should use the project's common test setup and dialog-answering support, and their assertions and behaviour should stay exactly as they are.

Right now DimDialogTests implements IDisposable itself. Its constructor creates a directory under the temp path named "dim-" plus a GUID, sets DALRELOR_SETTINGS to it and calls CplNative.CfgReload(). Dispose deletes that directory recursively. For dialogs it has a private Answer(find, open, answer). That method starts a 50 ms WinForms Timer, calls find() on each tick until it returns a visible form, stops the timer and runs the answer callback, all while open() blocks inside ShowDialog or a static menu method. Show wraps Answer for a dialog the test already holds. Open<T> searches Application.OpenForms for a form of the requested type, for the cases where a static entry point such as LdrScalesDlg.menu or TableTabgenDlg.menu builds the dialog internally.

None of this is specific to dimension dialogs. Any class that drives a modal form under Xvfb and checks the configuration store needs the same isolated settings directory and the same "wait until visible, then act" loop. The fix is to move both into shared places and have this class use them. I don't want to copy them again.

For the settings isolation I plan to derive from a SettingsTests base class that owns the temp directory, the environment variable, the reload and the cleanup. A base class fits better than a helper called from each constructor because xUnit creates a fresh instance per test. The base constructor then runs before every test and Dispose runs after it, which is the same lifetime the current code has. I need to check that the base class still calls CfgReload after setting the variable. Tests such as the DIM_MODE one write through Main.cfgSet and depend on starting from an empty store.

For the dialog side I'll call FoundationTests.ShowAndAnswer(dlg, action) when I already hold the form, and FoundationTests.AnswerOpened(open, answer) when a static method opens it. The local Show stays as a thin adapter so its existing call sites don't change. It passes a closure that calls answer(dlg). The less obvious point is that AnswerOpened takes no type argument, so it has to work out which form was opened. If it just took any visible form from Application.OpenForms, a leftover form from an earlier test would be answered in place of the real one and the test would hang or assert against the wrong controls. Before I rely on it I want to confirm it picks up a form that was not open before the call. It also has to wait for Visible, and it has to dispose its timer in a finally, as Answer does today. Otherwise an exception from open() before the form appears could leave the timer ticking.

Once those helpers exist, Answer and Open<T> have no other users here and can go. Ctl<T> is used only by these tests and stays local. The using directives for Linq and Timer may then be unused. That is harmless, but I'll tidy them if nothing else in the class needs them. The other dialog test classes that hold copies of the same scaffolding should move to the shared pieces as well. Otherwise the duplication just ends up in a different place.

No new test is needed, because the existing ones act as the check. The LdrScales cases cover answering a form opened inside a static method and reading its return value after it closes, both for a confirmed result and for cancel returning null. The DlDimsetOutlA case covers the reload, because it asserts state right after resetting DIM_MODE. TableTabgenDlg covers a dialog whose Save button writes configuration that is read back afterwards. If they all still pass, and none of them hangs waiting for a form that never gets answered, the move preserved the behaviour.